The editor services are hard to read because of misspelled and cryptic names. In this service, the helper that builds the list of available OLE DB domains is spelled "Oldb" instead of "OleDb". The type-compatibility check between a business entity property and a database column uses one-letter locals that do not say which side is which. Related services have similar problems: abbreviations like "cm", "Es" and "ES", and a misspelled "silverControler". I want descriptive, correctly spelled names throughout, with no change in behaviour, so the code is easier to follow and search.

The solution cache is filled on first use. When solutionCache.IsInitialized is false, the code sets AvailableDomains from a private static helper named GetOldbDomainList, empties ColumnInfos, and marks the cache as initialized. The helper builds OleDBEditModel entries from silverSolution.Configuration.Domains.OleDB. The name is a typo for OleDb. That makes it awkward to find when someone searches for the OleDb-related code. TypeCheck compares a Property's DataType against a column type string. It lowercases both into locals called t and c and then switches on c. With single letters, a reader has to keep checking which variable is the property type and which is the database type. That matters most in the longer branches, such as the nvarchar/varchar case and the char case that also looks at Input.MaxLength.

My plan is a pure rename. GetOldbDomainList becomes GetOleDbDomainList at its declaration and its one call site in this file. t becomes propertyType and c becomes dbType. I considered also tidying the logic: folding the long chain of equality checks into a set lookup, or merging the "boolean"/"bool" spellings. That would mix behavioural risk into what should be a purely cosmetic change, so I am leaving every comparison, branch order and return value exactly as it is. That includes the null-forgiving accesses on property and the "/// for mssql" comment on the tinyint case. The helper is private static, so the rename cannot break callers outside this class. Probably a quick search of the project still makes sense to confirm nothing refers to the old name by reflection or string.

The same clean-up applies across sibling services. SearchEditService renames silverControlerEditService, lookupEs and basementCallEs, plus a local spelled businessEntites. BusinessEntityListEditService and BusinessEntityEditService replace cm, businessEntityES, baseEES and underscore-prefixed locals like _list and _result. Constructor parameter names change along with the fields. Because dependency injection resolves these services by type, that should be harmless. Any code that passes these arguments by name would need a look, though.

No new tests are needed for behaviour, since none changes. Existing tests around TypeCheck, if there are any, should still pass unchanged. A useful pin would be a table of column and property type pairs that covers each case: TreatAsBoolean for int and float, and both MaxLength conditions for char. That table would confirm the rename did not swap the two locals anywhere, which is the one realistic mistake here.